Opening a device's configuration or its supervision should bring forward that device's tab if one is already open, not open a second one. Both actions do this today, but each has its own copy of the same search over the open tabs. The goal is that both keep behaving exactly as they do now, from one shared search, so that the two cannot drift apart.

OpenConfigurationActivity and OpenSupervision each loop over ActivityTabs. Each casts the tab's Activity to its own type, ConfigurationActivity or SupervisionActivity, and compares Device with the requested device. On a match it sets activityTabControl.SelectedTab and returns that tab. Only the type and the test differ between the two loops. I want one private generic helper, constrained to Activity, that takes a predicate, selects the first tab whose activity is of type T and passes the test, and returns null when none does. Returning null instead of opening a tab itself matters because the two callers open tabs differently. Configuration can just fall back to OpenActivity with a new ConfigurationActivity. Supervision first asks device.CreateSupervisionPanel and throws NotSupportedException if that returns null, so it needs an explicit null check before that code runs.

The order stays the same: the first matching tab wins, selection happens before the return, and the supervision panel is created only when no tab matches. Device equality stays reference-based ==, as it is now. For tests, I'd check that calling either method twice for the same device returns the same tab and selects it, that a different device gets a new tab, and that a configuration tab for a device does not satisfy a supervision request for that device.